The restart test for an interrupted binary copy stops the host after a fixed sleep of 1.5 seconds. The stop can land at any point in the host's save cycle, so the result is flaky. The test should stop the host at a known point, just after a save, so that it reliably checks what is recovered after a restart.

Right now the test sends a binary task, waits until the content reports EM_COPYING, then sleeps 1500 ms and calls host.Stop() and host.Start(). The host rewrites its saved files every half second, so that sleep places the stop at an arbitrary point in the write cycle. Sometimes the test checks a freshly saved state and sometimes a stale or half-written one. A longer sleep would not fix this, because the phase is still unknown. Instead I read the last-write time of Tasks/_Conts.dat and use Wait.Until, with a limit of 10 and a message, to wait until that time changes. Then I sleep a short 50 ms so the write can finish before stopping.

The comment says the host rewrites both files, so I should check that watching only _Conts.dat is enough, and that the other file is written close enough in time to be finished by then. Filesystem timestamp resolution is also a risk. If a save does not move the timestamp, the wait times out rather than passing falsely, which is the better way to fail. Separately, HostClient now uses a single static ClientTransmission for the whole run, because a collected Transmission closes the static socket in its finalizer. That issue can also cause random failures in this test.